Some of the client core code carries needless clutter. Two registry helpers copy their warning text into a throwaway local before logging it. The testing override for the maximum JSON size checks the same null condition twice. It should be tidied with no change in behaviour, so the code reads plainly.

The registry fetch and registry set helpers each catch an exception, put a fixed message into a local `msg`, and pass it to `LOG.Warn` together with the exception. The local adds nothing, so I pass the literal straight to `LOG.Warn`. The message text and the exception argument stay exactly the same. In the testing branch, `TestingProperties.Instance.MaxJsonSize != null` is checked in the outer `if` and again in an inner one before `_maxJsonSize` is assigned from `.Value`. The inner check can never fail, so I drop it and keep one guarded assignment. I also remove the blank line that sat there.

I leave the surrounding structure as it is rather than reshaping it further, because the goal is pure cleanup. The JSON history-size code in another file gets the same treatment: its redundant parentheses inside `Math.Floor` go. There are no edge cases. Existing tests should still pass with nothing new to pin down.